On Mono, serial ports named /dev/ttySn should appear as COMn everywhere, since that is the form the serial-port settings dialog reads. Startup already does this, but the dialog's refresh stores the raw names, so the two lists disagree and the saved port may not match.

At load, frmMain builds `ports` with a loop. Any name starting with "/dev/ttyS" becomes "COM" plus the rest of the name, using Mid from position 10. Every other name is kept as is. The settings dialog frmAsetusSarjaportti later overwrites `frmMain.ports` with the bare result of GetPortNames(). After that refresh, Mono users see /dev/ttyS names again, which breaks the COMn convention the dialog depends on. The fix is to apply the same mapping in both places. I'll use one LINQ expression, Select with Replace("/dev/ttyS", "COM") then ToArray, so the two spots read the same and the loop goes away. A shared helper would also work, but a one-line expression with its comment is enough for two call sites.

Replace is not limited to the start of the name the way StartsWith was. In practice the substring only turns up as a prefix, so the result should be the same. Names like /dev/ttyUSB0 and Windows COM names stay unchanged. I still need to check that System.Linq is imported in both files. A test should pin down three cases: /dev/ttyS0 becomes COM0, /dev/ttyUSB0 is untouched, and COM3 passes through.